The TS_BB_BXX model class and its data access code list the BMC and PZZLDM columns before Nsrsbh and SSSQ. That order probably does not match how the table's columns are laid out. The model's fields and properties, and the column lists in the data access code, should follow one consistent order, with Nsrsbh and SSSQ before BMC and PZZLDM. This makes the class easier to check against the table.

The model currently declares `_pzzldm` and `_bmc` right after `_uiszdm`, ahead of `_nsrsbh` and `_sssq`. The `PZZLDM` and `BMC` properties follow the same order. The data access class mirrors this in several places: the row-to-model mapping, the `select` list in `GetList`, and the insert's column list, placeholder list and `SqlParameter` array. I want Nsrsbh and SSSQ to come first and BMC and PZZLDM last everywhere. The properties are bound by name, so reordering them in the model changes nothing at runtime. The edit there is only about readability and keeping the code in line with the table.

The risky part is the insert. The `SqlParameter` array is built positionally. If the values are then assigned by index, for example `parameters[10].Value = ...`, reordering the array without renumbering those assignments would quietly write BMC or PZZLDM data into Nsrsbh or SSSQ. The code would still compile. So I have to reorder the column list, the placeholders, the parameter array and the value assignments together. An update method or other SQL builders in the same class probably need a look for the same order. A test should insert a record with distinct values in all four fields, read it back through `GetList` and the model mapping, and confirm each value lands in its own property.